Two bugs in the show player. When a show file fails to open, the player is left in the playing state with nothing running, and no stop event ever arrives to clear it, so it appears busy indefinitely. Separately, interactive idle sequences begin with the second entry rather than the first. A failed open should leave the player stopped, and idle sequences should play in list order starting from the first entry.

In the open path, the state is already PLAYING_SHOW by the time show.Open is called. On failure the code only shows the error box. Any normal return to STOPPED comes through a stop callback, and none follows a failed open, so the state stays stuck. I'll call SetPlayState(EPlayState.STOPPED) in the failure branch, before the message box, so the state is correct even while the dialog is open. Resetting here beats arranging a synthetic stop callback, because nothing was started that would need tearing down.

For idle sequences, idleSequenceIndex is pre-incremented inside the bounds check, so the first pick is index 1. I'll keep the wrap check against InteractiveIdleSequences.Count but move the increment to the indexing, giving 0, 1, … and wrap. The existing behaviour stays: the index still advances when an entry is missing or empty, and it is still reset if the list shrinks. Tests should check that a failed open ends in STOPPED, that the first idle pick is entry 0, that the order wraps correctly, and that a single-entry list plays that entry.